Ending a scripted run does not close the app the way a real quit does. A "quit" line or the end of input just stops reading, so whatever the app writes on close never gets written. Tests need a quit that runs the real shutdown, so they can check what survives a restart.

Today Run reads lines until Application.isQuitRequested is set or input runs out. It breaks early on a trimmed "quit" line without ever asking the app to quit. When isQuitRequested does become true, the check above prints "QUIT" once, guarded by quitShown, but nothing shuts the player down. So the app's close path probably never runs, and state that the game only persists on close, such as the stage clear or a chosen knife, is lost between runs.

I'll make "quit" a real command in Execute that calls Application.Quit(). Run will pass it through like any other line and send it itself once input ends. The quit check will then also call Player.Close() after printing "QUIT". Because of the quitShown guard this runs only once, even when an explicit quit is followed by end of input. I still need to confirm that Player.Close runs the app's close handlers. The save test should quit, reopen, and see coins, stage and the selected knife restored.